The coroutine that holds back the boss-stage music until the movie ends has a parameter named BGM_ABC. The name is unclear and reads like it refers to a specific movie or clip set, though any clip can be passed. It should get a plain, descriptive name so the coroutine is easier to read and maintain, with no change in behaviour.

Stage_MovieEnd_PlayBGM waits while UI_M.Camera_Tab_AB is true. It then assigns the passed clip to root_audio.clip, sets loop to true and starts AudioToShow to fade it in. The parameter BGM_ABC is only used for that one assignment. Its "ABC" suffix suggests a tie to particular stages or movies that the body does not have, so I rename it to BGM_clip, which says what it is.

The parameter is local to the method, and C# callers can pass it by position or by name. Callers probably do not need to change, but I still check the project for any named-argument call using BGM_ABC, because that would stop compiling. The wait condition, looping and fade stay the same. The Korean comments and the summary do not mention the parameter name, so they can stay as they are. A test only needs to confirm the coroutine still plays and loops the given clip after Camera_Tab_AB turns false.